In the post creation form, attachment numbering goes wrong when an attachment is removed before the post is saved. A store document or disk file picked and then deleted in the same session should simply disappear, and any attachment added after it must still get a unique serial number that does not collide with rows already in the list. Separately, reopening an existing "send to user" post leaves the discussion group user list empty, so the author cannot see who is in the group. Both should behave correctly, and the tests should cover them.

Today the form gives each new attachment a SL_NO of the current row count plus one, both for disk files and for each document returned by the chooser. The count includes rows marked 'D', and the comment says this keeps numbers unique. That only holds while rows are never physically removed. The delete handler does remove rows outright: if FILE_ID is empty or not positive, it calls Rows.Remove, and otherwise it marks the row 'D'.

That delete rule has its own flaw. A store document chosen in this session already carries a positive FILE_ID, the IDOC_ID of the existing document, even though no attachment row for it exists in the database yet. So deleting it marks it 'D' rather than dropping it, and what happens at publish with a 'D' row that was never saved probably needs a look in the save path. The question that matters is where the row came from, not whether it has an id. I plan to key the decision on ROW_STATUS: only rows loaded from the database ('O') get marked 'D', and anything added since is dropped.

Once unsaved rows really are dropped, numbering by row count breaks. If spec.pdf is row 1 and a disk file is row 2, removing row 1 leaves a count of 1. The next add then gets SL_NO 2 and collides with the disk file. Both the delete handler and the grid look rows up by SL_NO, so a duplicate would make deletes hit the wrong row. I could renumber the rows after each removal, but SL_NO of loaded rows ties them to database rows, so renumbering is not an option. Using the highest existing SL_NO plus one, via Compute("MAX(SL_NO)"), keeps every number unique. 'D' rows still count because they stay in the table. An empty table yields DBNull, and the "as int?" falls back to 0, so the first row still gets 1. This assumes the SL_NO column is typed as int. If it were another numeric type, the cast would silently give null and the numbers would restart, so I need to check how the column is defined. Both call sites need the same expression, including the one inside the chooser loop, where each appended row must see the previous one's number.

The second problem is in the load path for an existing post. It binds the attachments and reads the post details, but it never fills the discussion group users list. So a post sent to users opens with xtlDGUsers empty. When rbtSendToUser is checked and txtCategoryLevel.Tag holds the group id, I will call DisplayDiscussionGroupUsers with that id. Checking the Tag for null avoids a conversion error when no group is set.

For the new-post test, I reshape the sequence to pick spec.pdf from the store first, then add t2-note.txt from disk, then focus the first node and delete it, then pick spec.pdf again and publish. The expected stored attachments become t2-note.txt with SL_NO 2 and spec.pdf with SL_NO 3. That pins down two things: the deleted store document leaves no trace, and the re-added one is numbered past the highest rather than reusing 2.

For the edit test, before changing anything I assert that the discussion group tree lists bob and carol. I sort the names so the assertion does not depend on node order. The existing assertions about titles, public flag and attachments stay as they are.